In the scripted host, objects that share a name cannot be told apart: click and set always reach whichever one the engine finds first, and show sorts them by path, so duplicates cannot be matched to lines. I want "name#n" to pick the n-th active object of that name, counted in the order show lists them. Clicking should also press objects that react to pointer down without being a Button. Show should print the sprite on Image components. When an IMGUI click is dropped because no button takes it, show should say so rather than stay silent.

Today `Click` and `Set` resolve their target with `GameObject.Find`, which returns one object per name, so a second "Slot" or "Icon" cannot be reached. `Show` lists every active transform's object ordered by `Path(g)`. With two siblings of the same name their paths are identical, so the listing gives no stable way to count them, and nothing ties an ordinal back to a concrete object.

I want one enumeration that both `Show` and the lookup use, so "#n" means "the n-th line of this name in show". I will walk from the root transforms (those with no parent) and emit each object followed by its children, recursing only into children that are `activeInHierarchy`. At each level I order by name with `OrderBy`. Because it is a stable sort, same-named siblings keep their sibling order, which is what makes the index meaningful. This also keeps show's grouping close to the old path sort while no longer relying on string comparison of whole paths. `Path(go)` still produces the printed text.

The lookup parses a trailing "#n" with `LastIndexOf('#')` and `int.TryParse`. If there is no '#' or the suffix is not a number, it falls back to plain `GameObject.Find`, so existing scripts, including ones that pass paths, behave as before. With an index, it compares the prefix against `g.name` only, so a path followed by "#n" will not match. An out-of-range index, including 0 which becomes `ElementAtOrDefault(-1)`, throws "no active …" rather than returning null. That means `Click` now throws for a bad ordinal instead of quietly falling through to IMGUI, which I think is the better failure.

For clicking, some widgets react through `IPointerDownHandler` rather than a `Button`. I will collect those handlers on the target and call `OnPointerDown` with a `PointerEventData(null)`. If there is no button and no drawn IMGUI item but something was pressed, the click counts as handled and must not fall back to `IMGUIHost.Click(label)`, or a stray IMGUI click would be queued too. One thing to check: `Button` is a `Selectable`, which probably implements pointer down itself. It will now also get a pointer down with no event system behind it, and I need to confirm that does not throw or change selection.

Show gains an `Image` branch that prints the sprite name when one is set, since sprite swaps are often the only visible state change. It also reports IMGUI clicks that no button consumed. That needs `IMGUIHost` to record such labels in a list that show prints as "click <label>: no button took it, dropped" and then clears. That recording belongs in the IMGUI host and still has to be written or checked there.

Tests should pin down several things. Two same-named siblings must resolve as "#1" and "#2" in sibling order, and that order must match their sequence in show output. An inactive child's subtree must not appear. "#0" and a too-large index must throw. A name with a non-numeric '#' suffix must still use the plain lookup. Clicking an object that only handles pointer down must fire it and must not queue an IMGUI click. A set sprite must appear in show. A dropped IMGUI click must be reported exactly once.